In the Igloo scene, dropping the spade's ice into the bin can fire more than once. The drop flag stays true for half a second afterward, so the bin check passes on several frames. Each pass replays the sound and stars and starts another coroutine. One drop should be handled exactly once, and an empty spade over the bin should still do nothing.

Today the innermost bin check tests the spade's position against half the container sprite's bounds on each side and also needs biceContainer. The comment already says the flag stays true for 0.5 s after the drop, so on each frame in that window the block plays pimpleSound, plays the stars particles, deactivates spadeDumyIcePiece and starts more coroutines. I can't add a bool to clear, because biceContainer is set and cleared elsewhere on its timer. The cleanest guard is state the block already changes: it calls spadeDumyIcePiece.SetActive(false) itself. If I also require spadeDumyIcePiece.activeSelf, the first frame handles the drop and later frames fail the check. The same check rejects an empty spade, which keeps the existing behaviour. I'll update the comment to say this.

The edge case is the next load. Whatever code reactivates the ice on the spade has to do so before the next drop, or later drops would be ignored; I still need to confirm that path. A test should drop a loaded spade on the bin, run past the 0.5 s window, and assert the effects and the coroutine happen once, then do a second load and drop and assert it counts.